A cooling-rate percentage buff that is destroyed without ever starting, such as one that found no slot, still divides the robot's small and big heat cooling rates on removal. This corrupts the rates. A buff that never applied should leave them unchanged on removal.

Today AccCoolRatePCTBuff multiplies curSmallHeatEnergyCoolRate and curBigHeatEnergyCoolRate by m_coolPercent when it starts. OnDestroy divides both by m_coolPercent with no condition. The divide is only the inverse of the multiply if the multiply happened. When a buff is created and then torn down before it starts, for instance because no slot was found, the divide still runs. The robot ends up with rates shrunk or grown by the factor. With a zero percent they become infinite.

I'll have OnDestroy return early unless the buff has started, using the m_started flag. That flag probably lives in or is set through BattleRobotBuff when the start path runs, and I still need to confirm it is set exactly when the rates are scaled. I'm keeping the cleanup in this class rather than moving it into the slot logic, because other removal paths could skip start too.

The existing behaviour for a started buff stays as it is. It divides back on removal, a zero percent still yields infinity, and other rate changes made in between are scaled too. I'll update the class summary to say this.

Tests should check two things. A buff destroyed before starting leaves both rates unchanged. A started-then-destroyed buff restores them. Destroying twice is probably a separate question that I should look at.